Tapping the screen while the hero is dying breaks the game flow. Every tap or release clears the hero's running coroutines, which cancels the death sequence, so the end screen may never appear. A dying hero can also still fire its tongue and eat candies, both normal and bad ones. Separately, after any tongue shot the footstep sounds stop and do not come back while the hero keeps walking. Wanted: a dying hero ignores tongue input, eats nothing, and always reaches the end screen, and footsteps resume whenever the hero moves after a shot.

Right now both input handlers, the one on mouse down and the one on mouse up, call StopAllCoroutines whenever headState is not HeadAnimationStateTongueEat, and then start runHeadTongueEatAnimation. Nothing checks whether the hero is dying. The die coroutine is what shows the end screen, so a tap at that moment kills it. Inside runHeadTongueEatAnimation, runHeadRadarEatAnimation and the bad-eat coroutine, the check for BodyAnimationStateDie does only "yield return 0". That waits one frame and then carries on, so the guard blocks nothing.

My fix has two parts. Both handlers should skip StopAllCoroutines when bodyState is BodyAnimationStateDie, in addition to the existing tongue-eat check. The three death checks should use yield break so the coroutine really ends. I still start runHeadTongueEatAnimation unconditionally and let its own guards reject it. That keeps the call sites simple and puts the rule in one place, rather than wrapping every StartCoroutine in more conditions. It also matches how the tongue-in-progress case already works. The Tongue side gets the same treatment: fireTongue returns at once if a shot is already running, before it counts a statistic or plays audio.

The footsteps problem has the same root cause. StopAllCoroutines also kills the footstep coroutine. The flag that lets footsteps start again, _isNotPlay, is probably left saying they are still playing, so they never restart. I set _isNotPlay to true right after each StopAllCoroutines so the movement code starts footsteps again on the next step. I still need to confirm in the movement code that this is the flag it reads. There may also be other pending resets cleared here that need similar handling, which needs a look.

A test should cover three things. First, tap and release during the death animation: the end screen must still appear, no tongue must fire, and no candy must be eaten. Second, tap during an active tongue shot: the shot must not restart or stack. Third, fire a shot while walking: footsteps must resume afterwards.